In the routine that loads a saved reading file, the loop over each "Item" element uses the cryptic variable name `itM`. It sits next to clearly named variables such as `coletorLeituraElement` and `coletorLeituraItem`, which makes the parsing harder to read and review. The loop variable should get a descriptive name. Loading behaviour must stay exactly the same.

The loader walks `coletorLeituraElement.Elements("Item")` and, for each element, builds a `ColetorLeituraItem`. It reads `cdEAN` as an Int64 and takes `NmProduto` as is. It reads `qtLeitura` after swapping a comma for a dot and parsing it with the invariant culture. It tries `dtInformada` inside an empty catch, so items without a date still load. The only problem is readability: `itM` tells the reader nothing, while the surrounding names spell out what they hold. I'm renaming it to `itemElement`, which follows the `coletorLeituraElement` pattern and makes it plain that this is the XML element, not the domain `ColetorLeituraItem` object built from it.

I'm keeping this to a pure rename inside the loop. I'm not touching the swallowed exceptions or the comma-to-dot conversion. Changing either would alter how files load, and that goes beyond the goal here. The variable is local to the foreach, so nothing else in the file or project needs changing. I still want to check that every `itM` use in the loop body gets renamed, because a missed one would not compile. Existing tests that load sample files should pass unchanged. A test that loads a file whose items use "2,5" quantities and sometimes lack a date should still give the same item values.